On this form, clicking the "?" button next to the customer (cari) fields does nothing, and choosing a customer in the customer list view does nothing either. Users expect the button to start a customer search and a selection in the list to act on that customer.

The designer-generated InitializeComponent sets up btnCariAra with its size, tab index and "?" text, and lvListeMusteri as a details-view list with "Cari Kodu" and "Ünvan" columns. Neither control is wired to an event. So the button click and list selection changes are never handled, even if matching handler methods exist elsewhere in the class. I assume the intended handlers are btnCariAra_Click and lvListeMusteri_SelectedIndexChanged, but I still need to check that they exist with the standard (object, EventArgs) signature. If they don't, the form will not compile.

The fix is to subscribe them in InitializeComponent, in the same place the designer puts the other property assignments for each control. That keeps the wiring where the designer expects it. Subscribing in the constructor after InitializeComponent would also work, but it splits the wiring across two places. A test should confirm that clicking the button runs the search. It should also confirm that moving the list selection from one item to another runs the handler twice. Clearing the selection fires SelectedIndexChanged with nothing selected, so the handler must cope with an empty selection.